Paged queries for Suppliers currently need a sort property: the doc comment says it "cannot be empty". Callers that don't care about order have to pass a key anyway. An empty or null sort property should fall back to ordering by the primary key, so paging stays deterministic. The same should hold for the other Northwind entities.

The Suppliers paging method fixes up its inputs before it queries. A pageSize below 1 becomes 10, and a negative pageIndex becomes 0. It also sets total to 0. Nothing normalises propertyName, though, and the comment says it must not be empty. The ordering step probably builds a dynamic sort from that string, so an empty value likely fails or gives an unstable order for skip/take. I'll add one more guard next to the existing ones: when propertyName is null or empty, use "SupplierID". I'll also update the param comment to say it sorts by the primary key when empty.

I prefer this to throwing, because it matches how the method already repairs bad paging input. The other DAL classes need the same guard with their own keys. OrderDetails has a composite key, so its default also orders by ProductID after OrderID. A test should pass null and "" and check that results come back ordered by SupplierID in both directions of isAsc.